When the licence key is missing or invalid at startup, the error dialog the user sees is wrong. It is meant to show a localized message (message 201) with the error level filled in. At the moment the key is checked, though, the message files have not been read yet, so the dialog shows blank or missing text. The user gets no usable explanation before the application exits. Please make the key-failure dialog show the proper text from the configured message language. The application should still stop before any Lua is loaded.

Right now the startup routine in MainWindowM logs the user and version line, then reads the licence file path from the main ini under General/Licence (default Effector.lic). It takes the key from that file and passes it to OblanorSetKey. It then queries the key level and options, combining the two calls with And rather than AndAlso so that both always run. If the result is false, it logs the problem, shows a MessageBox built from OblanorMsg(201), logs "Exit" and ends the process. Only after all that does it read General/Messages, choose a language and call the message loader. So when that error path runs, OblanorMsg(201) is looked up in a message table that has not been filled yet. That is the reason the dialog text is empty or useless.

The cleanest fix is to reorder. I will keep the language lookup and message loading exactly where they are and move the whole key block so it comes after them: the licence file read, the key set, the level and options queries, and the failure branch. It still has to come before LuaManager.Init, because no Lua should be loaded without a valid key. I also want to update the comment that says the process stops "before messages or Lua are loaded", since messages will now already be loaded. It should say only that Lua is not yet loaded. I considered a hard-coded fallback string for the dialog, but that would bypass the localization the message table exists for. Loading messages first also has no dependency on the key, as far as I can tell from this routine.

One edge case remains. Message loading that fails is only logged ("Error in OblanorLoadMessages") and startup carries on. A bad or missing message file combined with a bad key will therefore probably still produce a poor dialog. That is acceptable for now, and at least the log will show both problems in order. Nothing else in this method depends on the key values before the message section, but I should check that m_nKeyLevel and the option fields are not read anywhere between the old position and the new one.

A test should confirm that message loading happens before the key check. With a data root holding a valid messages file and an unusable licence, the log should show the message-loading step before "Key or Licence Problem". The dialog text should come from message 201 rather than being empty. Because the failure branch calls End and shows a modal box, that path may be awkward to drive in-process, so checking the order of entries in the log is probably the most practical thing to assert.